The inspection-level settings dialog factory no longer compiles, because the dialog's Buttons property now takes an integer button mask instead of the button enum. It should build again and still show only OK in property mode and the full button set otherwise.

Today the constructor assigns Buttons from a conditional that picks between DialogViewButtons.OK and DialogViewButtons.All depending on isProp. Buttons now appears to be an int on the dialog base, and C# has no implicit conversion from an enum to int, so the assignment is rejected. The sibling factories, such as the inspection-equipment, pagination and PCL ones, hit the same error and need the same fix.

Some other factories switch to the DialogViewButton constants. Here I would rather keep the existing enum and cast the whole conditional to int. That keeps the change small and keeps the same semantic names. The cast has to wrap the parenthesized conditional so that it applies to the chosen result. This only works if the enum's numeric values match what the int-based Buttons expects, and I should still check that. A test should pin down that isProp true yields the OK value and false yields the All value.